The configuration code in the cut-opening tool has several quiet failures. Saving a configuration swallows every error, so the user believes it was saved when no file was written. Loading one returns nothing at all if reading the file fails, instead of falling back to defaults. Conduit openings take their default marking from the duct caption rather than a conduit one. Clearing the notification markers after a change misses oval ducts, beams and beam insulations, so stale circles stay visible. Save failures should reach the caller, loading should always give a usable configuration, and every category should be handled alike.

I start with `Persist`. It builds the folder path, combines it with the configuration name or the name passed in, and serializes to XML, all inside a try with an empty catch. Folder creation, a name that `Path.Combine` rejects, or a serializer failure all vanish, and the caller goes on as if the file exists. The remarks and the inline comment even describe this as intended. I want the error to reach the caller instead. The simplest form keeps the try block and makes the catch rethrow with a bare `throw`, which keeps the original stack. Dropping the try altogether would do the same. I keep the catch because it marks the spot where an exception leaves the method. I also rewrite the remarks and the comment so they say errors are passed on and a configuration is never treated as saved when no file was written.

That changes the contract, so every caller of `Persist` needs a look. Any caller that used to rely on the silence now has to catch the error and show it, or let it reach the command's handler. The command's outer catch is becoming the place that sets the command message from the exception and hides the progress window, so an error that escapes ends up there, but I still need to check each save path from the UI.

`GetConfig` has the opposite problem. It returns a new default `ConfigurationVM` when deserialization succeeds but yields no `ConfigurationVM`. When `DeserializeXml` throws, the empty catch leaves `result` as null and returns it. That inconsistency is probably why other places are gaining null-conditional checks on `CONFIG`. Here I think a usable default is the right answer rather than an exception, because loading happens at startup and a corrupt or missing file should not stop the tool. The catch will assign a new `ConfigurationVM`, and the comment will say both cases return a default. I accept that the read error itself is lost here. That trade-off differs from `Persist`, where losing data silently is the worse outcome.

The notification reset walks each common-settings object through `ResetNotificationForCommonSettingsObject` and assigns the result back. It covers rectangular and round ducts, fire-protection pipes, cable trays, conduits and the others in between, but it skips `OvalDuctsConfig` and `BeamsConfig`, even though both are configured alongside the rest. I will add both in the same style. The insulation part clears `ShowNotificationCircle` and resets the offset/join/interference settings for duct insulations, but it has no branch for `BeamsInsulations`. I will add one that mirrors the duct branch. It needs a null check on the container, an `IsNullOrEmptyIList` guard on `Insulations`, and a null check on each item's `OffsetJoinInterferenceSettings`, so a beam insulation with no settings is skipped.

The marking defaults are a copy error. `_conduitsConfig.MarkRectangle` and `MarkRound` read the resource key `globalCaptionMarkingDuct`, falling back to "C". They should read a conduit key. I will use `globalCaptionMarkingConduits` and keep the "C" fallback. The resource files need to define that key in every language. If one is missing, the fallback applies there, but I still need to check.

For tests, I would pin down these cases. `Persist` with a name containing invalid path characters throws instead of returning normally. `GetConfig` against an unreadable or malformed file returns a non-null default instance. After a reset, oval duct, beam and beam-insulation notification flags are all cleared, including a beam insulation whose offset settings are null. A fresh configuration's conduit marks come from the conduit caption key.